The button panel configuration dialog misbehaves when the application runs under Mono. The aspects grid stays empty even though the panel has aspects. Picking an image file fails to resolve the application's own directory, because that path is derived by chopping a fixed prefix off the assembly's CodeBase. The blink-on and blink-off image columns are also ordered the wrong way round. The dialog should work the same on Mono as on .NET.

The constructor that takes a panelConfig puts it into buttonPanelConfigBindingSource. aspectsBindingSource is chained to that source in the designer with the DataMember "Aspects". Under Mono that DataMember on a chained source is lost, so the aspects grid gets nothing. Rewiring the designer chain would still hit the same Mono behaviour. Setting aspectsBindingSource.DataSource straight to panelConfig.Aspects is simpler and works on both runtimes, so I do that before the panel is added to the parent source. Aspects probably should not be null here, which is worth checking.

The image browse handler gets CurrentPath by stripping "file:///" from CodeBase. On Unix the CodeBase is "file:///home/...", so stripping three slashes loses the leading slash and the path becomes relative. Then FileName.StartsWith(CurrentPath) never matches and the image path is never made relative. new Uri(CodeBase).LocalPath is correct on both platforms. The turnout form's OnLoad has the same hack and needs the same fix. In the designer column list I put blinkOnImage before blinkOffImage. A test should open the dialog with a panel that has aspects and confirm the grid shows them. It should also browse to an image under the executable's directory and confirm a relative name comes back.